The state dump's "ball" line should reliably print the Ball's animator parameters whenever an object named "Ball" is in the scene. Today that line can be missing, which makes the ball's state hard to inspect.

The dump currently maps every object in Engine.Objects to its Animator, drops the nulls, and keeps the first component whose own name is "Ball". That ties the lookup to the component's name rather than the object's. If Animator.name is not kept equal to the owning GameObject's name in this engine, which I still need to confirm, the ball is never found and the line silently disappears. Calling GetComponent on every object up to the ball just to filter by name is also wasteful.

I'd rather find the GameObject by name, the same way the music line already matches on g.name, and only then call GetComponent<Animator>() to read parameters. The null check stays on the object. The new path assumes a "Ball" object always has an Animator; otherwise it throws instead of skipping, so that is worth a look. A test should pin that a scene containing a "Ball" object with animator parameters produces the "  ball key=value" line.